AutoMapper configuration validation fails because several destination members are never mapped. Among them are TipoConteudo and EntradasCmd on the V2 NFe XML input built from LnfNotaFiscalEntradaView. Validation should pass, and each gap should be recorded as deliberate, so that real mapping gaps show up in future checks.

The map from LnfNotaFiscalEntradaView to AddRepositorioNfeXmlInputDataV2 inherits its base configuration through IncludeBase. It then explicitly sets CondicaoPgto, InfoPgto and RepositorioNfeXmlFatores. The destination also has TipoConteudo and EntradasCmd, and the invoice view has no source for either, so AssertConfigurationIsValid probably reports them as unmapped. I could loosen validation for the whole profile with a member-list option. That would also hide future unmapped members, so I would rather ignore these two explicitly and add a short comment saying the view has no source for them.

Other profiles have the same issue. Members filled in AfterMap steps (Saldos, Precos, Item, produtos and others) also need Ignore, or validation flags them even though they end up set. A test should call AssertConfigurationIsValid on the full configuration. It should also check that mapping a sample view leaves TipoConteudo and EntradasCmd at their defaults, while CondicaoPgto is still trimmed and InfoPgto is padded to two digits.